The two loops that grey out or restore string parameters in the online edit tree are hard to read. They walk three levels of tree nodes using the names xyTreeNode, yzTreeNode and zxTreeNode, which say nothing about what each level holds, and the same opaque names appear in both branches. Anyone maintaining this code has to work out the tree's structure again each time. The loop variables should say which level of the tree they stand for, and what the code does must not change.

Both branches walk treeViewOnLineEdit three levels deep between BeginUpdate and EndUpdate. At the third level each node's Tag is cast to ModbusGridInfo, and nodes whose DataType, upper-cased, equals "STRING" are coloured. One branch sets Color.LightGray, with the comment about register-based formats. The other sets Color.Black and also disables BtnSortOnLineEdit and sets the export tooltip. The loop variables xyTreeNode, yzTreeNode and zxTreeNode sound like axis pairs. They give no hint that the outer level probably holds devices, the middle one groups or classes, and only the innermost level holds the parameter members that carry ModbusGridInfo tags.

I'm renaming them deviceNode, classNode and memberNode in both loops, so the two stay in step and read alike. The "device" and "class" meanings are my best reading of how the tree is built. Before I settle on them I still need to check the code that fills treeViewOnLineEdit. If the levels turn out to mean something else, the names have to match that instead. I'm also leaving the loops separate and not pulling them into a shared helper that takes a colour. A helper would be a structural change. This work is meant to be a rename only, and a reader should be able to confirm that at a glance.

Nothing outside these loops refers to the names, so nothing else needs to change. A test should check that behaviour is the same as before. After each branch runs, every third-level node whose DataType is "STRING" in any letter case should be LightGray or Black as appropriate, and nodes of other types should keep their colour.